An ObjGeomRef can only be built from an id alone. It cannot carry the transform that places the referred object, and it cannot hold a temporary object that is in no document. Its temporary-object property always returns null and ignores anything assigned to it. Callers need to place a referenced object by a transform and to refer to objects that are not yet in a database.

Today ObjGeomRef writes the object's id as a Guid into its native memory and keeps nothing else. The property that should return a temporary object has a getter that returns null and a setter that does nothing, so any caller that assigns an object loses it. I'll add a constructor taking an McObjectId and a Matrix3d. It writes the Guid the same way and stores the matrix in a Transform property that defaults to Matrix3d.Identity. A second constructor takes an McObject and a transform and keeps the object in a private field, m_tmpObject, which the existing property then reads and writes.

The object may be an McDbObject or an McEntity, so I'll take the id from either through a small helper. Anything else gets McObjectId.Null, which a temporary object with no document probably has anyway.

The transform lives only on the managed side, not in the native memory. That matters because the RefObj getter in the entity geometry returns a new view built from the native pointer. Such a view will probably show an identity transform and no temporary object, and that still needs a look. Tests should check three things: the id round-trips, Transform defaults to identity and keeps the given matrix, and the temporary-object property returns the object passed in and what is later assigned.